The restriction set tests only ever create items with the default action, Blocked, so every stored item ends up with action 0. Nothing checks that choosing Granted or Read-only in the item editor is shown in the set editor's list, saved with the item, or kept when the item is reopened and edited. A mistake in how the action is picked, displayed or stored would go unnoticed. The tests should cover a non-default action when adding an item and show that it survives editing other fields of that item.

The shared helpers drive the item editor by hand. FillItem ticks the day checkboxes from a DaysOfWeek mask, sets the start and end NumericUpDowns from hh:mm strings, and types into txtWorkstation. It never touches the action, so every item keeps whatever the editor defaults to. The Job 38 comment says that default is Blocked. AddItem just wraps FillItem inside AnswerItem. So both Job 38 and Job 39 store only action 0, which is visible in the expected Stored strings "… 0".

This means the action column is only half tested. Listed reads "Blocked" back from the list, and Stored reads 0 back from the database, but a test where every item is Blocked would still pass if the editor ignored the combo entirely, showed the wrong caption, or wrote a constant. I want at least one item in each job to carry a different action so that the value really travels from the combo to the list and to the table.

I'll give FillItem and AddItem an optional Action parameter of type PermissionAction that defaults to PermissionAction.Blocked. That leaves every existing call unchanged, including the Sunday item in Job 39, and stays in line with the documented default. I could pass the action through a separate step inside each test's lambda, but that would repeat the control lookup in several places. Keeping it in FillItem matches how the other fields are filled. To select it, I'll set SelectedValue on the cboAction ComboBox to CInt(Action). This assumes the combo is bound with an integer value member holding the enum values. I still need to check the editor's binding; if the combo is filled with plain items instead, I'll have to set SelectedIndex or SelectedItem.

In Job 38, the Saturday "LAB-*" item becomes Granted. The listed row should then read "Sat 09:00 24:00 LAB-* Granted", and Stored should end in "LAB-* 2". The default item added through the bare AnswerItem stays Blocked with 0, so one set holds two different actions side by side. The expected 2 for Granted, and 1 for ReadOnly below, assume the enum is Blocked = 0, ReadOnly = 1, Granted = 2. The Listed and Stored expectations will fail loudly if that is wrong, so they also pin the mapping.

In Job 39, the weekday item ending at midnight is added as ReadOnly. That item is the one reopened, where the end time must show 0, and then given workstation "PC-?". The Sunday item stays Blocked and is the one deleted. The expected result becomes "62 1080-1440 PC-? 1". This checks that opening an existing item loads its action into the combo and that saving without touching the action keeps it. A bug that reset the combo to its default on edit would turn that 1 back into 0. I'll update the comments on both jobs to say which actions are involved.

Beyond these helpers, nothing else in the test file needs changing for this, since the defaulted parameter keeps other callers compiling. The copy test in Job 40 could also use a non-default action to show that copying keeps it, but that is a separate extension. For now, the assertions pin three things: a Granted item is listed and stored as 2, a ReadOnly item survives an edit of its workstation as 1, and default items remain Blocked with 0.